After a restart, devices restore their saved channel levels and show them in the UI, but the DMX output does not carry those levels. A restored channel goes out as zero until someone moves it again. The first frame after a restart should carry the restored levels of the devices still attached, and nothing from a detached device.

When a device is wired up, it gets its write handlers, and OnDmxWrite updates `universe` only when a channel changes later. The device restores its ControlChannel values before this wiring, so the restores fire no write that reaches the universe. The buffer stays zero for those channels, and the next frame sends zeros even though the controls show 123 and 42. I could try to replay the restore through dmxWriteHandler after subscribing. It is simpler to seed `universe` directly at wiring time. I loop over the device's ControlChannel controls and place each value at `ChannelBase - 2 + cc.Channel`, which is probably the same mapping OnDmxWrite uses; that is worth checking. I skip any index at or beyond UNIVERSE_SIZE.

A detached device is not wired after the restart, so its levels never reach the buffer. The test needs to pin this down. Before closing, I set a second Par channel and a Spot level, then detach the Spot. After the restart, the Par values must be {123, 42} instead of {123, 0}. I then capture frames with a DmxInterface and send a new Par value, 101. The first frame starting with 101 must read 101, 42, 0. That shows the restored 42 went out and the Spot's 9 did not.